The indicator model class is hard to read and partly embarrassing to maintain. Local variables carry vulgar or meaningless names (the dialog window, a validation message, a mismatched-column lookup), one parameter variable is named as if it were always the "ignore column" kind when it is not, and "no data type chosen" is written as a bare 0 in two separate places. I want clear, descriptive names and a named value for the unset data type, with no change in behaviour, so that reviewers and new team members can follow the code without guessing.

Right now the class works but reads badly. In ZmenaFunkce the value-entry dialog is held in a variable whose name is a vulgar word, so every reference to the title, the label, the constant text box and the ignore checkbox goes through that name. In the "Podřízené převzetí" branch the result of GenerovaniSQL.NeshodnySloupecPK is called spoustaSloupcu, which suggests many columns, even though it fills a label about a single column. The parameter built there is called ignorovatSloupec, even though the else branch creates a konstanta parameter with HODNOTA taken from the text box. In the generation check the formatted message is called komora, which has nothing to do with what it holds. None of this is a bug, but each name makes the reader stop.

The plan is a pure rename. The dialog becomes okno, the column lookup becomes neshodnySloupec to match the method it comes from, the parameter becomes parametr because it can be either kind, and the message becomes zprava. The computed source count keeps the same sum of BDBC_PRIMARNI_KLICE, BDBC_SLOUPCE, CISEL_SEZNAM, OU_ODVOZ_UKAZ1 and EXT_SLOUPCE, but I drop the temporary suma and return the expression directly, since the variable added nothing.

The magic number is the one place with real design choice. The constructor sets DATA_TYP to 0, and validation treats DATA_TYP == 0 as "Není vybraný datový typ." I could add a private constant in this class. That would keep the meaning local, though, while the data types are probably already described by the DatoveTypy enumeration. Using a NotSet member of that enumeration, cast to int because DATA_TYP is an integer column, puts the meaning next to the other type values and gives both the setter and the check one shared name. For behaviour to stay the same, NotSet must have the value 0. Rows already stored with 0 have to keep failing validation, and I need to confirm that nothing else reads that number as a real type. The comment "0 is the 'not chosen' value set by Pridej" still describes the same state, so it can stay.

The edge cases are about keeping control flow exactly as it is. odpoved still starts as true, so functions with no dialog go straight on to SQL generation. In both dialog branches the parameter row is still added to DBContext.Instance.Entity.OU_PARAM_FCE only when odpoved == true. In the subordinate branch the checkbox test still decides between the ignore row without HODNOTA and the konstanta row. The renames must not move any of these statements. Since the variables are local, nothing outside the method binds to them.

The same tidy-up runs through neighbouring files. The table model's validation list takes the seznamChyb name already used here. The period-copy code gets maxGenerace and novy_zdroj_ou. The category removal uses kategorie. The ValidacniChyba constructor parameter becomes objekt. The SQL generator replaces OnSkladuje with OnOU, and its Russian comment is rewritten in Czech. Those are all local or parameter names too, so callers need no edits. I will still build the whole solution to catch any missed reference.

As for tests, the contract worth pinning down is that a freshly created indicator has an unset data type and that validating DATA_TYP on it produces the "Není vybraný datový typ." error. It is also worth checking that the source count of an indicator with no sources is still 0. The dialog paths in ZmenaFunkce need a window, so they will probably need a manual check: confirming adds exactly one parameter row of the expected type, and cancelling adds none.